On the POS sales screen, the weighing popup for scale items and the change-price dialog for items are opened as modal forms and then simply abandoned once they close. The form objects are never disposed, so every weighed item or price change leaves window handles and resources behind. Over a long shift the till can slow down or run out of handles. These dialogs should release their resources every time they close, whatever the user chooses.

Right now FrmScaleItem is created with the item, price.Price.Value and oldkg and shown with ShowDialog. FrmItemEdit is created with OperType.更改价格, item and unitType, positioned relative to pnlItemDetail, and shown with ShowDialog. Neither is ever disposed. A WinForms form closed from ShowDialog is only hidden, not disposed, so each one keeps its handle and controls until the finalizer runs. On a busy till that adds up.

I'll put each form in a using block and leave the logic inside as it is. The scale block then takes in the OK branch and the else branch that returns. The price block takes in everything through BizPrice.ChangePrice. Calling Dispose at each exit would be fragile here, because the scale path has an early return in its else branch and the price path probably exits early when ShowDialog does not return Yes. With using, every return path still disposes the form. I need to check that nothing reads from frmScaleItem or frmItem after its block ends, and make sure the braces close in the right places. I won't re-indent the bodies, so the change stays small. To test, I'll repeat weighed-item entries and price changes, including cancels, and watch that the GDI/user handle count stays flat.